In UpdateRoom, the local variable holding the cast RoomDetail is misspelled as "roomRetail". The typo misleads readers into thinking it refers to some retail concept. The name should match the type it holds, so the method reads clearly, with no change in behavior.

UpdateRoom casts its object argument to RoomDetail and stores it in a local named roomRetail. It returns early when that local or the list is null. In delete mode it uses the local's Id in two places: to find the list's own instance by Id, and to check BroadcastRoomService.IsSubscribedRoom. "Retail" is plainly a slip for "Detail". It has nothing to do with the type or the domain, and anyone scanning the method has to pause to work that out.

I am renaming the local to roomDetail at its declaration, the null check, the Id lookup and the subscription check. The name is local to this method, so nothing outside it is affected, and the logic stays the same. A rename alone needs no new test. Any existing tests covering the delete path (found by Id, subscribed room kept) should still pass unchanged. The compiler will catch any usage I miss.